In the level's enemy setup, the tank currently halts 52 m ahead of the player on the right. That is beyond the distance a launcher grenade can travel, so the player cannot hit it with a grenade. The tank should stop close enough to be in grenade reach, and the level description should say so.

Right now the tank dummy drives from start (40, 0, 95) to stop (14, 0, 52) using the "arrive" motion over 8 s, and it returns along the same line with "leave". The doc comment on Level still says it stops 52 m ahead on the right. A launcher grenade at 20 m/s, fired at no more than 30 degrees up, travels about 36 m, so a tank more than 50 m out is unreachable. I'm moving stop to (8, 0, 32). It stays on the right at positive x and is still well forward, but now it sits inside that range. This also keeps the distance travelled from start large, because the existing test requires more than 30 m. The body rotation and the 8 s motions can stay as they are. I could raise grenade speed instead, but that would change every grenade in the game, so moving the tank is the narrower fix. I also need to update the doc comment. The test should assert that after the wait the hull is less than 36 m from the player. That pins the reach directly, and the existing damage and shooting checks stay in place.